The test that checks a broadcast posted by one account appears on another account's map does not exercise the game as a player would. It calls the broadcast sender directly with made-up data. It then fakes a program restart inside the same process by resetting private fields of several managers. This means it can pass even if the real trigger never posts anything, and it breaks whenever those internals change. The test should show the real flow. One player upgrades a car to its top level in the garage on one device, and a second account on another device sharing the same server sees that broadcast on its map.

Right now `BootToMap` gives each boot a fresh persistent data path and calls `NewProgramStart`. That helper uses reflection to clear `SplashScreenManager.m_played`, `HAccountManager.m_isAuthenticated`, `ActivityManager.m_hasShowDayGift` and `ActivityManager.instance.HasShowNews`, and it swaps in a new `HUserProfilePersistenceManager` as the provider. All of that lets a second boot in the same process look like a new start of the program. The broadcast test is the one that needs it. It boots, calls `BroadcastManager.Instance.SendBroadcastSetData` with a hand-built Get_Car dictionary, resets the engine, registers the scenes again and boots a second time to read `m_text`.

That test proves little. It never goes through whatever in the game decides to post a broadcast, and the text it checks comes from values the test supplied itself. The restart relies on knowing every static the program remembers. If one is missed, or a field gets renamed, the second boot is not really a new program and the test either lies or breaks. Two accounts on two devices should be two real runs of the player.

So I'll drive it with `PlayerRun`, one run per device, each with its own data path seeded with a profile. The first run uses an account with 300 coins and car 10010 at level 2. It waits for the map, dismisses the coin package popup and the activity panel, opens the garage and presses the upgrade button on the selected car. That should take the car to its top level and post the broadcast. The second run gets a plain profile and its own data path, but the first run's `game-server.json` is copied into it, so both devices see the same server state. It then dumps `Map/UICanvas/Broadcast`, and I read `m_text` from that dump. I'll pull the profile JSON into a `Profile(extra)` helper so `BootToMap` and the two player runs share one definition.

The tutorial list in that profile grows to include 131, 141 and 142. Without those, a tutorial around the garage or upgrade would probably take over the screen and swallow the clicks. The wait lengths and the order of the dismiss clicks matter too. If a popup hasn't appeared yet when its close button is clicked, the later garage click could land on it instead. I'll keep generous waits. Because each test is already isolated in its own process and now boots only once, nothing needs the reflection-based restart any more. I'll delete `NewProgramStart` along with its call in `BootToMap`, and trim the class comment so it no longer talks about multiple boots per test. The `Isolated.Elsewhere` guard goes from this test, since it runs separate player processes rather than booting in-process.

I need to confirm `PlayerRun` exposes `NewDataPath`, `Run` and `Shown` as I use them. I also need to check that a run writes its server state to `game-server.json` in its data path, and that the garage paths `Map/UICanvas/WorldMap/Garage` and `select_car/Upgrade/Button` are right.

The assertion pins the exact broadcast string: "Road Hawk upgraded the 1-star Legend to the top level!". That shows the sender's account name, the car's star count and name, and the top-level wording all come from the real upgrade path rather than from the test. It also shows the message crossed from one device to the other through the shared server file.